The USB driver check fails on Windows versions with a two-digit major number such as 10.0, because it reads the version one character at a time. It should read the full major and minor numbers. Closing the running application by name should also look only at matching processes.

Today the tool turns OsVersion into bytes by taking one character at position 0 and one at position 2. That only works for strings like "5.1" or "6.1". For "10.0" the first number comes out as 1, and the second character read is the dot, so System.Convert.ToByte throws before the admin check even runs. Splitting on '.' and converting the first two parts gives the real major and minor numbers and still handles the older versions listed in the comment. The new code assumes the string has at least one dot. I should check where OsVersion comes from to make sure that always holds, or the [1] index fails.

ProzessBeenden walks every process on the machine and compares ProcessName. Process.GetProcessesByName(Processname) asks for only the matching ones. I keep the name comparison inside the loop since it does no harm. A test should cover the driver check on a 10.x version string and confirm that a running ALROLIO process still gets closed.